In the bracket order window, after a submit is rejected for an invalid value, the error state stays up: the submit button keeps reading "Enter" and the window title keeps the error text, even while the user fixes the quantity, price, trigger price, target or stop-loss. The error should clear as soon as any of those fields is edited, the way the other order windows behave. Also, opening a fresh bracket order should only need the side and the stock. Today every caller must pass order id, prices, product code and other values it does not have.

When validation fails, the bracket order form puts buySubmitButton into an "Enter" state and replaces the window title with the error, the floating error dialog. Nothing on the form's input fields resets that. So the user corrects a bad value and still sees the old message and the odd button label until the next submit. The buy, sell cover and buy cover forms are getting the same fix. I want the bracket form to match them.

I'll add a TextChanged handler for each of buyQtyTextBox, buyPriceTextBox, texttriggerprice, targetordertxt and stoplosstxt. Each one checks whether buySubmitButton.Text is "Enter". If it is, it sets the label back to "Submit" and restores this.Text to formheading. The check matters: when the form is not in the error state, typing must not touch the title, because formheading may have been set on purpose. One shared helper would be less repetitive. Separate per-control handlers keep it in line with the sibling forms and with how the designer wires events, though. Those handlers still have to be hooked up in the designer code, and I need to check that.

For GetInstance, every argument after BSI becomes optional. The strings default to null, OPT defaults to OrderPlacementType.NewOrder, and MOT defaults to GetStaticData.MarketOrderType.MO. That mirrors frmBuyOrder.GetInstance. Existing callers that pass everything keep working. The risk is in the load path of this shared dialog: it may now get null for BuyPrice, SellPrice, OID, FQTY, pcode or otype. Code that dereferences them without a null check could throw, so I need to look at how those values are consumed before I rely on the two-argument form.

A test should open the form with only buy_sell and BSI and confirm it comes up as a new market order. It should then force a validation error and confirm that typing in each of the five fields brings back "Submit" and the original heading. Editing a field while the button already reads "Submit" should leave the title alone.